The trace calls use a mix of level names (Info, INFO, Information, Verbose, Warning, Error) that no longer fit one scheme. Move the global user options editor model onto the consolidated Debug1/Debug2/Debug/Release levels, and move its drawing-style choices off MustBeExact.

InitializeFieldDefinitions in this editor model traces its start at HmTraceLevel.Info. Across the codebase the same idea is spelled Info, INFO or Information, while Verbose, Warning and Error are in use too. The mapping I'm applying everywhere is informational to Debug1, verbose to Debug2, warning to Debug and error to Release. This entry message is routine, so it becomes Debug1. It only makes sense alongside the matching edits in the other files, and I still need to check that no remaining caller uses an old name.

The same model builds the drawing-style list with two DictionaryEntryEx entries, GIS and ACAD, labelled from TextManager and typed DictionaryEntryExStringType.MustBeExact. I'm switching both to DictionaryEntryExStringType.Key. That probably changes how the localized label is matched or shown, so the consumers of DictionaryEntryEx still need a look. The integer values (int)DrawingStyleEnum.GIS and ACAD stay the same. A test should check that the list still holds exactly those two entries with their enum values, each now typed Key.